Choosing an inventory slot that has no outfit, such as "outfit 9", currently throws a NullReferenceException from the visual handler. It should do nothing instead: the current outfit stays, no error is raised, and later valid selections keep working.

Right now ChangeFromInventory passes null to SetVisual when the index is out of range. SetVisual compares _currentVisual.name with null and, seeing no match, goes on to hide the current scene object. It then calls GetVisualsFromName, which throws on name.Equals because name is null. So the exception is thrown after the current object has already been hidden. I want to look up the visual first and return early when the lookup finds nothing. That means the current object is never deactivated and no reset event fires. I could have guarded only on null in ChangeFromInventory, but an unknown non-null name would still leave a half-switched state. Checking the lookup result covers both cases. I also change the comparison to visual.name == name so a null name simply matches nothing instead of throwing.

The test should show that with "Bat" equipped, "outfit 9" produces no output and Outfit stays "Bat". It should also show that "outfit 1" afterwards still switches to "Pistol", which proves the earlier call left nothing in a broken state.